Three problems show up in animation handling. Asking an animation for its physics object can fail or return nothing useful when its first motion is still uninitialized. Filling empty angle slots goes wrong when the angle array is larger than the configured number of divisions. Bounds queries come back in the wrong space and scale, and they advance playback. Each should work correctly.

Right now getPhysicsObject takes the first entry of motionDic and calls getPhysicsObject on it straight away. If that motion has not been initialized yet, its physics object probably is not set up, so callers get null or stale data. I plan to call initialize on the first motion before reading from it. That assumes initialize is idempotent, which I still need to check. In the angle-slot fill, both the outer loop and the ring length use angleMotions.Length. The ring is really divideCnt slots, though. When the array is allocated larger, the gap fill walks slots that aren't part of the ring and wraps with the wrong modulus. Using divideCnt for both fixes that, as long as divideCnt is never larger than the array length.

The bounds method draws once with identity, scale 1 and elapsed 1 before calling getBound. That leaves the stored bounds in local, unscaled space, and it also moves the animation forward by one step. I'll pass mL2w and scale and use zero elapsed instead. Tests should cover a physics object read on a fresh animation, a gap fill with an array longer than divideCnt, and getting bounds twice to confirm the frame doesn't move and the bounds are in world space.